When the alarm fires while the app has no foreground activity, for example after it is closed or the process has restarted, building the notification crashes. The alarm should still post its notification, and tapping it should open the app.

The alarm receiver builds the tap intent from Xamarin.Essentials.Platform.CurrentActivity.Class. That property is null whenever no activity is being tracked, which is the usual state when a broadcast wakes the process. So reading .Class throws and no notification is shown. I fall back to PackageManager.GetLaunchIntentForPackage(context.PackageName) in that case, which starts the app's launcher activity. When an activity is current, I keep targeting it as before. I prefer this to hardcoding a MainActivity type, because the launch intent follows the manifest. GetLaunchIntentForPackage can itself return null, and whether PendingIntent.GetActivity accepts that still needs a look.

BitmapFactory.DecodeResource can also return null, for instance if the resource fails to decode. So Recycle after Notify should be guarded with a null-conditional rather than throwing at the very end. A test should fire the receiver with no current activity and check that a notification is posted and that tapping it launches the app.